The update form's download button has no test. I want one that clicks it, answers the folder prompt with a temporary folder, and checks four things: the program file lands there at the server's size, the progress bar and label end at the full size, the success message tells the user to close pelvoDor PRO and replace the executable, and no SQL update script is saved alongside it.

The test helper WhenFileDialog only answers Open/Save dialogs today. It finds the hidden "DialogForm", reads its private owner field and casts it to FileDialog. If the cast fails it returns False. Button3 on frmActualizare probably asks for a destination folder through a FolderBrowserDialog rather than a save dialog, so the helper would never answer it. The test would then hang or fail. Rather than add a second helper, I'll extend WhenFileDialog: when the owner is a FolderBrowserDialog, it sets SelectedPath to the given string, and anything else still returns False. That keeps the single "answer the next dialog" call, and it fits because tests pass one path in either case. The comment gets updated to say so.

The new test creates a unique temp folder, shows the form, pumps messages, and queues the dialog answer before PerformClick. It takes the expected size from the served file under web.Folder. It then asserts four things: the exact success message in Ui.Messages, an equal saved length, ProgBar.Value equal to CInt(n), and lblProgress showing FormatFileSize(n) twice around " / ". It also checks that update_1.0.1.0.sql isn't written, since only the executable should be downloaded. Finally it closes the form and deletes the folder.